Role checks across the accounting and tenant services refer to the tenant role under several different names for the same role (Administrator versus Admin, for example). The checks should all use one consistent set of role names, so that each gate admits exactly the roles it is meant to.

Both methods here read the actor's role on the client tenant, not the firm. They throw UnauthorizedAccessException unless the role is Owner or Administrator. Other services spell the same gate as Owner or Admin. Some also use Guardian, OwnerInCnc or LegacyAdmin, and it is unclear how these relate to each other. The role vocabulary has probably drifted away from what TenantUserRole now defines, so these references need to be brought onto the current lowercase members. I check that each old name maps to what its gate intends. Here Owner and Administrator become owner and admin, and the check itself stays as it is. I do not widen the gate to manager or user.

Because the pattern is an "is not" form, a null role, meaning the user has no membership, still throws. The same rename is needed everywhere else these names appear, including the firm-side services and the owner-or-above checks. A test should confirm that owner and admin pass on the client tenant. It should also confirm that user, manager and a null role are refused with UnauthorizedAccessException before any context is resolved.